Stored licensing data is never read back. The guard in front of deserialization checks for a root element name that probably no longer matches what the serializer writes, so the fields keep their old values. Saved values should load again, and `DateInterval` should resolve the same way in every licensing file.

The loading path decrypts the stored text. It only hands the text to an XmlSerializer for SerializableDictionary when the text starts with "<dictionary>" and ends with "</dictionary>". Anything else is ignored, and the comment says fields are then left unchanged rather than cleared. The dictionary is probably serialized with the short root element "d" now, so the guard never matches and nothing loads. I still need to confirm where that root name is set. I will change the guard to look for "<d>" and "</d>" and keep the cheap string check rather than drop it. That keeps the documented rule that text which is not a bare dictionary element leaves fields untouched.

Several files in this area use `DateInterval`. I will give each of them a using alias to Microsoft.VisualBasic.DateInterval, probably so the name resolves to one type everywhere. Other files that use it still need a look. A round-trip test should serialize a dictionary, encrypt it and load it, then check that the fields fill in. Another test should check that text without the "d" root leaves existing fields as they were.